Several test classes each keep their own copies of the same small helpers. One checks whether a path is active, one reads an image's sprite name, and one gets the player's transform. The copies can drift apart and add clutter to every new test file. Each helper should be defined once in the shared test support and used the same way everywhere.

In the end-of-round tests, and likewise in the round tests, I see private static copies of Active(path), Sprite(path) and a Player property. Each is a thin wrapper over Game.Find. RoundHazardTests and PlayerTests repeat the Player getter yet again. I want the two path helpers to live on the shared Game class next to Find. Each test file can then pull them in with a using static Game directive, so call sites like Active("Canvas/Result") and Sprite("Canvas/Info") read exactly as before. Player is about the round's scene, not generic lookups, so it belongs on Round beside Controller and Stocks. Call sites become Round.Player. A bare static import of Round would make Controller and Screen ambiguous-looking.

In this file that means deleting the three local helpers and switching the two Player reads to Round.Player. Sprite in the shared version must still resolve Image, so I'll fully qualify it, because the support file may not import UnityEngine.UI. The behaviour of the existing assertions doesn't change, so the test suite passing as-is is the check.